Calling the range setup on a RangeHandler more than once, for example when a unit's range is reconfigured or the handler is reused, adds a fresh collider handler component to the GameObject on every call. The old ones stay attached and keep firing trigger callbacks. Re-initialising with the same shape should reuse the existing collider handler, so each unit has a single active trigger and no stale components pile up.

Today each of the three init paths (sphere, box and tile) unconditionally calls gameObject.AddComponent for its handler type. It then calls Init on the new component and stores it in m_Collider. On a second init the previous component is overwritten in m_Collider but stays on the GameObject. It probably keeps calling TriggerEnter and TriggerExit, which would give duplicate events, and components accumulate. The simplest fix that follows the code is to check m_Collider first. If it is already the same concrete handler type, I re-run Init on it with the key code, callbacks and size, plus the offset for sphere and box. Only otherwise do I add a new component. A cast with "as" does this cleanly per shape, and I keep the rest of each method unchanged. I prefer this over GetComponent because m_Collider is the handler this RangeHandler owns. A lookup could pick up an unrelated collider handler on the same object.

One edge case remains. If the shape changes between inits, say from sphere to box, the old handler is still left attached. That probably needs removing or disabling elsewhere, and it is worth checking what cleanup exists for m_Collider. I also need to confirm that each handler's Init can safely run twice, resetting its state rather than stacking callbacks. A test should init twice with the same shape, then assert there is exactly one handler component of that type and that the second size or offset took effect.